The config-updating methods `UpdateConfigEliment` and `UpdateSystemSetConfig` take PascalCase parameters (`Tag`, `Val`) and then immediately copy them into lowercase locals. This breaks C# naming conventions and adds noise. The parameters should follow camelCase, with no redundant copies, and behaviour should stay exactly the same.

Both `UpdateConfigEliment` and `UpdateSystemSetConfig` declare parameters `Tag` and `Val`. Their first statements assign them to locals `tag` and `val`, and only the locals are used afterwards. The copy exists only because the parameter names don't match the casing the body wants. The simplest fix is to rename the parameters to `tag` and `val` and drop the two assignments. The method bodies then compile unchanged against the same identifiers. I also update the `<param name>` XML doc entries so they match, because a stale name there produces a documentation warning. The method names stay as they are, including the odd spelling of `UpdateConfigEliment`, so that callers are not touched. The validator is getting the same cleanup, with `ValidateConfig` taking `cmbComponent` and `tagValue` directly.

Callers are affected in one case only. Positional calls keep working, but any call that passes named arguments like `Tag:` or `Val:` would break, so I still need to search the project for those. Behaviour is unchanged, including the `result = true` default in `UpdateSystemSetConfig`. Existing tests should pass untouched. A quick test that calls each method with a known tag and value and checks the return value and the written XML is enough to confirm nothing shifted.